Each heist-scene test class (RaccoonViewTests, ConnectTests, WorldViewTests, OnlineTests, VehicleViewTests) carries its own copy of the scene loading, teardown log checks and frame-stepping helpers. The copies have already drifted: frame limits differ, and some classes skip the "Error:" check. I want one shared setup so every class loads the scene and checks the log the same way.

Right now RaccoonViewTests is in the "Engine" collection and does its own setup. It resets EngineHost, sends Output to a StringWriter, registers and loads GameScene into a HeistSession, and runs one frame. Dispose shuts the engine down and asserts the log has no "Exception:" or "Error:". It also keeps its own static Frames and Until helpers, and its Until defaults to 900 frames. The other scene test classes do the same work with small differences. ConnectTests and OnlineTests cap Until at 300 frames, and VehicleViewTests leaves out the "Error:" assertion. I'd rather fix these slips in one place than keep patching five copies.

I'll move this into an abstract base that carries the Collection attribute and IDisposable. It exposes session and the Frames, Until and Shows helpers as protected. Until keeps 900 as its default, so RaccoonViewTests keeps its current limit. The Field reflection helper stays in RaccoonViewTests because only that class uses it.

Classes that used a 300-frame Until now get 900 frames unless a call passes its own limit. That loosens the timeouts, but a passing test only runs until its condition holds, so it finishes no later. The constructors in WorldViewTests and VehicleViewTests now set TestInput after the base has already run one frame, which I need to check is fine. Once RaccoonViewTests no longer uses System.IO, that using goes.